When a scramble puzzle is finished, its saved list of completed words stays in player prefs. Reopening a finished puzzle should start it fresh, with no words pre-filled. Today it reloads the old completed words instead, so the player cannot replay it cleanly.

In SetPuzzleWordsCompleted I call SetPuzzleProgressCompleted first and only then write the comma-joined word list under the GetPuzzleWordsCompletedString key. The existing comment says this order is deliberate. When progress reaches 100, the progress call deletes that key, and my later SetString writes it straight back. So the full word list survives completion and is reloaded the next time the puzzle opens.

The fix is to swap the order. I write the word list first and call SetPuzzleProgressCompleted afterwards, so its delete at 100 is the last write and the list is gone. I also rewrite the comment to match, because otherwise the next reader would restore the old order. Flush still runs last when saveNow is set. I should check whether any callers or the loading code expect a completed puzzle's list to persist. A test should finish a puzzle and confirm the words key is gone. It should also confirm that a partial save still keeps its list.